ConsoleCertificateInstalled is hard to read. It routes every outcome through a shared `flag` variable that gets assigned and then returned right away, and it calls the found certificate `value`. I'd like the method cleaned up so the control flow is obvious to whoever maintains it next. Callers must still get exactly the same results.

Right now the method declares `flag` ahead of the `using` block. It sets the flag and returns at each exit point: when FindConsoleCertificateInternal(true) gives back null, when issuingThumbprint is null, and when a chain element's Thumbprint matches with an OrdinalIgnoreCase comparison. If none of those happen, it sets `flag = false` inside the `using` and returns it after the block ends. The extra variable does nothing, and `value` tells the reader nothing. My plan is to return the literals directly from each branch, move the final `return false` inside the `using`, and rename `value` to `consoleCertificate`. That is simpler than keeping a single exit point, and a `return` inside a `using` still disposes the manager.

The behaviour has to stay identical. A missing certificate gives false. A null thumbprint gives true once a certificate exists. A match at any level of the chain gives true regardless of case. No match gives false. A test should cover each of those four cases, including a match on an intermediate or the root. Nothing else should need to change.